The code that converts old-format staff category strings (five flags or fewer) into the current layout uses local names that suggest the wrong job roles for each old position. A maintainer reading the conversion cannot tell which role is being moved where. The names should match the roles the old positions actually held, with no change in how data is converted.

Inside the `cat.Length <= 5` branch, the code copies `stuff.Category[0]` through `[4]` into temporaries. It then writes them to positions 12, 5, 3, 1 and 15, and afterwards clears the old positions that no move targets. The temporaries are called `bDoc`, `bDen`, `bPha`, `bNur` and `bDie`. Those names read like doctor, dentist, pharmacist, nurse and dietitian. As I understand the old five-slot layout, the slots are speech therapist, hygienist, nurse, dentist and an "other" slot. The names should be checked once more against the role order in the old layout and in DutyNames. With the current names, `bDen` lands in 5 and `bNur` lands in 1, which looks like a bug to a reviewer even though the index mapping is intended.

I am only renaming the locals to `bSpeechTherapist`, `bHygienist`, `bNurse`, `bDentist` and `bOther`. I am not reordering the assignments, because the mapping in the comment (0→12, 1→5, 2→3, 3→1, 4→15) is what is wanted. The read-all-then-write order still matters, because positions 1 and 3 are both sources and targets. Behaviour does not change. A test should still confirm that "10100" leaves only `Category[12]` and `Category[3]` set.